The 1v1 stake counters on UserInfo are misspelled as GlodWinNum and GlodLoseNum. The role setter is misspelled as SetCurRoldID. These names are hard to search for and easy to get wrong. They should read Gold and Role everywhere they are used, with no change in behaviour.

This is a pure rename. UserInfo declares GlodWinNum and GlodLoseNum next to the correctly spelled Jewel and Advanced counters, and it exposes SetCurRoldID. In UIStartPage, the role unlocks check the Glod and Jewel win totals against 10 and 15, and they also check HasBuyDict. Only the identifiers are wrong, so I rename them to GoldWinNum, GoldLoseNum and SetCurRoleId, and I leave the thresholds and logic exactly as they are. A wrapper that keeps the old names would leave the misspelling alive, so every caller moves to the new names.

Static members are resolved at compile time, so every reference has to change together or the build breaks. That means UIStartPage, Player's win-rate analytics, UIOneVOneTypeWindow, AIPlayer, UIStoreItem and the test that calls SetCurRoldID. I should also search for any other uses. The existing test should still pass unchanged once it calls SetCurRoleId, and that is enough to pin the rename. No persisted key appears to depend on the field names, but that still needs a look.